In the action bar's scene handling, returning early because no scene is active leaves the view model `vm` undisposed. Working out whether to force-reload scene content also throws if `_sceneState` is null. Both paths should end cleanly: the view model should always be disposed, and a missing scene state should mean "reload".

After the dialog's view model `vm` is used, the code reads `ConfigRepository.GetActiveSceneId()`. When that returns null, it returns at once and never calls `vm.Dispose()`. That leaks whatever the view model holds, probably event subscriptions. I add the dispose just before that return. I still need to check that the path past it disposes `vm` too, and that no dispose already happens elsewhere on either path, which would make it happen twice.

Next, `force_reload_scene_content` compares each source's Id with `_sceneState.ActiveSourceId`. If `_sceneState` is null, this throws a NullReferenceException. I use `_sceneState?.ActiveSourceId` instead. Then no source Id matches (the comparison is against a null int?), `Any` is false, and the flag becomes true, so a missing state forces a reload. That is the right fallback. A test should cover both cases: a null active scene id, where `vm` must be disposed, and a null `_sceneState` with the same scene id, where the fired `ChangeSceneRequestCommonEvent` must carry force-reload true.